StockLastBoughtForm and StockLastSoldForm are still in the hard-coded list of form names, so they get the same treatment as the other forms listed there. That treatment no longer fits these two forms. They should be dropped from the list, and every other entry should behave exactly as before.

The list is a hand-maintained array of form-name strings grouped roughly alphabetically. Right now "StockLastBoughtForm" and "StockLastSoldForm" sit on the same line as "StockKitComponentImportForm" and "StockKitExportForm". Whatever code reads this list matches forms by these names, so while the two names stay in it, both forms keep being handled like every other listed form. I only need to take the two strings out and leave the kit forms and the rest of the neighbouring entries untouched. There is no reason to add a special-case check elsewhere when the list itself is what decides membership.

I'll keep the remaining entries on that line so the grouping still reads cleanly, and I'll make sure the line still ends with a comma so the array stays valid. I should still check the project for any other place that names these two forms and relies on them being in this list, such as a parallel list or a test expecting a fixed count. A test should confirm that the two forms are no longer reported as members and that the kit forms and StockListBrowse still are.